The BMI note processor loads its add-in record with its own special load rule, `WithTimestamp`. Other call sites each pick a different rule too. All `GetObjectFromTable` lookups should use the one agreed, preferred rule, so add-in configuration loads the same way everywhere and is easier to reason about.

Today the BMI processor's constructor fetches its `ListAddIn` by `addinUid` using `ObjectContext.LoadRules.WithTimestamp`. It parses `ConfigurationData` into a `BmiProcessorConfiguration` and keeps `ListenerItems` as its listeners. Nothing in this constructor uses a timestamp, so the special rule looks like a one-off choice rather than a need. The sibling processors (alcohol misuse, depression screening, blood pressure, results, smoking) each pass yet another rule. The UI and eRx code do the same. That drift is the real problem. I'm moving every one of these lookups to `LoadRules.Preferred` instead of tuning each rule separately, because one shared default is easier to review and keep consistent.

The behaviour the comment describes stays as it is: the configuration is still read once, at construction, and later edits to the add-in are not seen by that instance. I only change the load rule argument. The parsing and the listener assignment are left alone. Other call sites across the project get the same edit. A test should construct the BMI processor for a known add-in and confirm that the configuration and the listener items are populated exactly as before.